Sorting the domain processor's validation results throws when any result's message has no '-' in it. That breaks whatever shows or uses the sorted list. Messages without a dash should sort normally, by their whole text, and keep the existing order rules.

SortedValidations orders DomainProcessor.ValidationResults in three steps. Errors come first, then results sort by the part of Message before the first '-', then by ErrorType descending. The key for the middle step is Message.Substring(0, Message.IndexOf('-')). When a message has no dash, IndexOf returns -1, Substring gets a negative length and throws, and that takes the whole sort down with it. The method comment even mentions this. I could require every message to carry a dash, but I can't guarantee that for every producer of validation results. The simpler fix is to handle it at the sort key: if there is no dash, use the whole message.

A message that starts with '-' still gives an empty key, which is valid. The other two ordering steps and the conversion with ToIdSelfTrackingCollection stay as they are. The comment needs rewording so it no longer describes the crash. A null Message would still fail, and I should probably check whether that can happen. A test should mix dashed and undashed messages across error and non-error types. It should assert there is no exception, errors still come first, dashless messages sort by their full text, and ties still fall back to ErrorType descending.